When a scale load fails, the menu action still disconnects the instrument and tells the user "Scale loaded, please turn the refractometer off and back on." This happens both when the instrument never answers ready and when no scale file is loaded. That message is wrong and misleading. The connection should also be dropped only on success. After a failed load, the user should see only the error, stay connected, and still be able to use the Connect/Disconnect button.

Right now LoadScale returns nothing. loadScaleToolStripMenuItem_Click calls it and then unconditionally calls Disconnect and shows the reboot message. So a failure in LoadScale, whether the "Error: Cannnot load scale" path or an early exit with nothing loaded, is still followed by a disconnect and a success prompt. On top of that, LoadScale disables ConnectDisconnectButton at its start. The error branch hides the progress bar but never re-enables the button, so the user is stuck.

I'll have LoadScale return a bool. It starts false and becomes true only where the status label is set to " Scale Loaded", and it is returned at the end. The click handler then disconnects and shows the reboot message only when that returns true. Detecting success through the status text would be fragile, and a return value is simpler. I'll also re-enable ConnectDisconnectButton in the error branch. Other exit paths inside LoadScale probably also need a look to check the button comes back. A test should cover both cases. Unconnected, clicking shows the error and never the reboot prompt. Connected without a file, there should be no reboot prompt and the button should still read "Disconnect".